The device model for TCP_11_1051_0201_8x1B does not build. The partial class DatasetParameterContainer is spread over several files, and some of them declare the same shared parameters, such as MDI_ModuleAvailable_4 and STD_LockingState_1. The compiler rejects these repeated members. The display parameters also refer to their dependency classes through a form that no longer matches where those classes are defined. The model should compile again, with each parameter declared exactly once. Every dependency list, address, label and dataset affinity must keep its current meaning, because the dependency rules find parameters by name at runtime.

This part of DatasetParameterContainer holds the display settings: the input selector and decimal places for display 4, the bar-graph limits for display 1, free text, separation character, access code, visual format, and the restore and clone availability flags. Each one builds an attribute array. One slot in that array is a DependencyAttribute, which takes a dependency type and a list of parameter names. Almost all of them list MDI_ModuleAvailable_4 and STD_LockingState_1. Some also list a selector, such as DISP_InputSelector01_1, DISP_InputSelector04_1 or DISP_MainMeasDesignation_1. The access code and the restore and clone flags depend only on STD_LockingState_1.

The build fails for two reasons. First, this file declares MDI_ModuleAvailable_4 and STD_LockingState_1 as public fields next to DISP_UserLevel_1. Other partial files of the same class also declare shared fields, and one of them declares STD_LockingState_1 too. With partial classes, every declaration merges into one type, so the same member named twice is a compile error. Second, each dependency type is written as DatasetParameterContainer.X_GlobalDep, which means a nested class. The GlobalDep classes are now plain classes in the namespace. Each derives from DeviceModelDependency and has a summary naming its arguments. The qualified nested name therefore no longer resolves.

For the fields, I remove the duplicate declarations from this file. I do not rename them or turn them into properties. The names in the DependencyAttribute string arrays must still match real members, and a rename would break that without any compile error. Another partial file has a comment warning about exactly this. I still need to check that MDI_ModuleAvailable_4 and STD_LockingState_1 each end up declared exactly once somewhere in the class. The other partial file is dropping its own copy of STD_LockingState_1, and probably a few others. If nobody keeps a declaration, the build passes but the dependency lookup fails at runtime. DISP_UserLevel_1 stays in this file, because the access code entry refreshes it by name.

For the dependency types, the simple fix is to write typeof(DISP_InputSelector04_1_GlobalDep) and the same for the others. The container's namespace is the same one the new classes live in, so the short name resolves. I could instead add nested aliases or wrapper classes inside DatasetParameterContainer so that the qualified form keeps working. That would mean two names for each dependency. It would also bring back the risk of duplicate members across partial files, which is what broke the build in the first place. I leave the argument strings and every other slot untouched, including the array sizes and index positions.

There are edge cases to check. No nested class with the same short name may remain inside the container, or the short name becomes ambiguous or silently binds to the wrong type. The summaries on the new classes list their arguments. Those lists should match the string arrays here. For example, DISP_AccessCode_1 should list only STD_LockingState_1. I should confirm this for the display entries, since a mismatch would be confusing even if it compiles. The related files also shed unused usings and switch to global::-qualified base types, and one renames the two named arguments passed to the DeviceReadableWritableAttribute constructor. Those need to build as well.

A test should load DatasetParameterContainer by reflection. It should check that every name in every DependencyAttribute resolves to exactly one field on the container, and that every referenced dependency type can be created and derives from DeviceModelDependency. It should also pin the specific lists: the display-1 limits depend on DISP_InputSelector01_1, and the restore, clone and access-code entries depend only on STD_LockingState_1.